The rename list and the file list read wildcard masks differently. In the rename list, "*.*" skips names without a dot, while the file list takes them. Users expect one mask to pick the same files in both places. Masks should behave identically everywhere.

In RenameList, _MaskRegex splits each entry on ';' and turns every mask into "^" + WildcardMask.ToPattern(m) + "$". It joins the parts with '|' and matches case-insensitively and culture-invariantly. FileListPath.MaskRegex does nearly the same, but it has its own escaping code and one special case: "*.*" becomes ".*", so names like "Makefile" match. RenameList has no such case. Its "*.*" needs a literal dot, so the two screens disagree on the most common mask. Adding the special case to RenameList would keep two copies that can drift apart again. Instead I put one builder in WildcardMask, ToRegex, and have both callers delegate to it.

ToRegex wraps the alternation as "^(?:a|b)$", which matches the same names as anchoring each part separately. It splits and trims on ';' the way SplitMask does, and it returns null when no masks are left. A test should pin down that "*.*" takes a dotless name, that ';'-separated and multiple entries combine, that matching ignores case, that '?' matches exactly one character, that regex metacharacters in masks are taken literally, and that empty or blank input gives null.